In the Hyundai proxy methods that query groups, images ("queryimagegp") and part groups ("querypartgp"), each success branch stores the converted result in a local `jsonData` variable only to return it on the next line. The variable adds noise to otherwise short methods and does nothing. I'd like these branches tidied so each one returns the converted array directly. Behaviour, logging and the handling of refusals and exceptions must not change.

Today each of the three methods posts through `BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel>`. When `returnState` is non-null, `Status` is "1" and `Content` is non-null, the method runs `DepressString` over `Content.ToString()` and hands the result to `JsonHelper.ConvertTo` for the matching model array. That array goes into `jsonData`, which is returned straight away. The local is never read anywhere else, so folding the conversion into the return statement is a pure readability cleanup. The call order stays the same, and so does any exception `ConvertTo` or `DepressString` throws, which the surrounding catch logs as before.

I'm keeping the work to the success branch of all three methods so they stay parallel. I'm not touching the refusal path for `Status != "1"`. I'm also leaving the null-`Content` fall-through alone, which returns null as the comment describes, because restructuring those is a separate decision. Nothing outside these methods needs to change. No new test is required. If coverage exists, it should still show that a status "1" response yields the deserialized array, that other statuses take the refusal path, and that a failing decompress or parse is logged rather than thrown to the caller.